The GUI tool's task-queue setup names TaskQueueManager through a broad import of the shared downloading namespace. That name is probably ambiguous with another type the file can see. The tool should build cleanly and clearly use the shared library's queue manager.

Right now CreateTaskQueue builds a TaskManagerEnvGui, creates a TaskQueueManager from the worker and env, starts it, and wraps everything in a ConsoleDownloadAdapter. The file brings in TalreRix.SharedLocalBLL.Downloading as a whole, next to TalreRix.GuiTool.Engine.Downloading and other imports. That is probably why the bare name TaskQueueManager is ambiguous, or could silently bind to the wrong type. The manager this code wants is the one from SharedLocalBLL.Downloading, so the only fix needed is to make that choice explicit.

I could add a using alias, but this is the only spot that needs the manager. Dropping the whole-namespace import and writing SharedLocalBLL.Downloading.TaskQueueManager at the call is simpler. The shorter prefix works because we are inside TalreRix.GuiTool, so the lookup walks up to TalreRix.SharedLocalBLL. It would break only if a TalreRix.GuiTool.SharedLocalBLL namespace existed, and I still need to check that. I also need to check that nothing else in the file depends on the dropped import. The test is that the project builds and CreateTaskQueue still returns an adapter holding a started shared manager.